Starting gyro calibration, calibration with full reset, or self-test sometimes fails to be recognised. The device's MSC_CTRL or DIAG_STAT reply is decoded according to the current connect mode, and a reply that comes back quickly can be read under the previous mode. The start is then missed and the procedure can stall. The same kind of race affects the settings read sequence, where a fast reply can be lost before its wait state is entered. All three routines should work no matter how fast the device answers, because these procedures run on customer machines.

Today RequestStartCalibration, RequestStartCalibrationReset and RequestStartSelfTest each send a fixed sequence: WIN_CTRL to GLOB_CMD, MODE_CTRL 0x02 to disable sleep, WIN_CTRL to USER_CTRL2, then the MSC_CTRL high byte (0x10, 0x20 or 0x04) and the low byte. Only after all of that do they set _nowMode to Calibration, CalibrationReset or SelfTest. The comment above the calibration assignment already says the mode must be in place before the DIAG_STAT and MSC_CTRL replies are parsed, and ReadImuMSC_CTRL and ReadImuDIAG_STAT decode according to _nowMode. Putting the assignment last only holds up if no reply can arrive before the method returns.

That assumption is the cause. With a fast device, or a simulated one that answers while the send is still in progress, the MSC_CTRL read-back is decoded while _nowMode still holds the old mode, so the reply that starts the procedure is misread. The fix is to set _nowMode first in each routine, before any WIN_CTRL or MODE_CTRL write goes out. The other device controller follows the same pattern and needs the same change, along with its summary comment, which currently says the mode is set last. The settings state machine has the same flaw. Each Done branch calls the next Request* and only then moves _imuSettingStatus to the Wait state, so an immediate reply can land while the status is still Done. There I set the Wait state first and send afterwards, including the product-info branch that goes through ProdIDRead.

I could instead queue or buffer replies until the mode is set, or make the decoders tolerate a stale mode. Both add machinery for a problem that goes away once the state is written before the request. The existing comment already describes the intended order, so moving the assignment is the smallest correct change.

One edge case is a send that fails partway. _nowMode then stays at the calibration or self-test value even though the device may never have received the command. The Japanese comment says this mode keeps the sensor running when the software exits. Whether a half-sent start should roll the mode back still needs a look. Any code that reads _nowMode while these routines run, for example a disconnect path, probably now sees the new mode sooner, and I should check it too.

A test should use a device that answers instantly and assert that each of the three procedures is recognised, and that the settings sequence reaches ProdInfo without stalling. Because a failure here can leave a modal dialog open, the UI test watcher should cancel any modal dialog still open after 60 seconds. That way a broken run fails and frees the UI thread instead of hanging.